The achievement panel and the other UI scripts still reach game state, the sprite factory, the config and the sound player through the old `DigGame` entry point. The central game accessor is now `Game`, and callers should use it consistently so that the project builds against that single access point.

In the achievement panel, the mineral view calls `DigGame.game().worldTypeID` to add the +50 offset for world 1 and again to pick the mineral name. The sprite comes from `DigGame.factory().getMineral`, and the mission view loads `boardIcoTexture` from the same factory. The calls themselves are correct. The problem is that they go through `DigGame`, and that entry point is being replaced by `Game`. Each call should move to `Game.game()` and `Game.factory()`. The method names stay as they are, so I don't need to change any behaviour, and the unused `ix` computation stays as it is.

Other scripts have the same dependency. These include the backpack button, missions button, movable camera and wiki mineral. There `DigGame.cf()` becomes `Game.config()`, and the statics `halfWorldBoxSize`, `worldBoxSize` and `showMoney` move as well. I still need to search the whole project for leftover `DigGame` references so nothing is missed. No logic changes, so the check is simply that everything compiles. Beyond that, a quick look should show the achievement panel still displays the same mineral name, icon and mission text for both worlds.